The packing code that writes filler and padding into device configuration images is cluttered. Every call that adds a run of fill bytes spells the fill value with an explicit byte cast, such as `(byte)0` or `(byte)0xff`, across the Enmu, Encs3mEX, Bkv and Bradalia packers. The casts add noise to code that is already dense with layout comments. These call sites should read plainly and the same way everywhere. The packed byte images must not change: the same counts and the same fill values, byte for byte.

In this file the packers pad fixed-size blocks with `this._bytes.AddRangeMask(count, (byte)value)`. A missing address gets 4 bytes of 0xFF, and PTP gets 16 zeros. The ethernet block starts with 2 zeros and an empty interface gets 24. Routing uses 3 and 16 zero bytes, and the channel tuning block is padded with 2 zeros. Every fill value is an integer constant that fits in a byte: 0, 0xff, 255 or 0x00. C# converts such a constant to byte implicitly, so the casts are probably redundant. I plan to drop them here and at the matching calls in the Enmu UART and UDP packers, Encs3mEX, Bkv and the Bradalia string padding helper, so the style is the same everywhere.

The real risk is overload resolution, not syntax. If `AddRangeMask` has, or later gets, a second overload that takes an int value, or a generic form, a bare `0` could bind to it and write a different number of bytes. It could also fail type inference against a `List<byte>`. Before I touch the call sites I need to check the declaration and confirm that only a byte-valued form applies. The count arguments stay exactly as they are, including computed ones like `heapSize - modelHeap.Count` and `31 - _model.password.Length`. Only the constant fill argument changes. A non-constant fill value would still need its cast, but every call I am changing passes a literal.

A test should pin the output: the packed images must stay identical. At a minimum, check that PackPtp appends 16 zero bytes, that a missing address slot yields four 0xFF bytes, and that PackEthernetDefine pads a missing interface with 24 zeros. Better still, compare full packed images for a sample model from each device before and after the cleanup.